Views such as the owned-avatar view register listener entities in the core context that stay there after the view is destroyed. When the scene reloads or the view goes away, the stale listeners remain and get called on dead objects. Separately, an empty owned-avatars string crashes the parsing. Both should be fixed.

Right now `OwnedAvatarView.Start` creates a `CoreEntity` into a local variable and attaches `AddOwnedAvatarsListener(this)`. Nothing keeps that entity, so nothing ever destroys it. Once the MonoBehaviour is destroyed, the entity and its listener stay in the core context, and the next owned-avatars change probably calls into a destroyed Unity object. I'll keep the entity in a field and destroy it in `OnDestroy`, so its lifetime matches the view. The same local-entity pattern shows up in many other views (AvatarPanelView, AbandonView, NoInternetView and so on), and they all need the same change.

In `OnOwnedAvatars`, `value.Split(',')` on an empty string returns one empty entry, which then reaches `int.Parse` and throws. Splitting with `RemoveEmptyEntries` handles the case where no avatars are owned, as well as trailing or doubled commas. Non-numeric entries will still throw. Tests should check that an empty string gives an empty owned list, and that destroying the view removes its listener entity.